The printed return shows the CST number where the TIN number belongs and the TIN number where the CST number belongs. The two identifiers need to print in their correct positions, because a return with swapped registration numbers is wrong and could be rejected.

In ReturnPrinter, the current row of the first table in _dataSet fills a set of buffers. bname1 gets the "CstNo" column and bname2 gets the "TinNo" column. The print layout elsewhere in the class probably expects bname1 to hold the TIN and bname2 to hold the CST, so on paper the two numbers come out swapped. bname3 (the "AssYr" value padded to 5), bname4 ("AssNo") and bname5 ("AssDt") are set up correctly and stay as they are.

The smallest fix is to swap the column names in those two assignments. Moving the print positions instead would mean touching layout code that other fields might share, and I still need to check that nothing else reads bname1 or bname2 expecting the old meaning. A test should take a row whose TinNo and CstNo are different and check that each value prints under its own label.